The test helper for starting a run gives no way to change prefabs before the game controller is created, so weapon tests cannot equip a different secondary weapon. Tests also have no easy way to find a projectile that has just been fired, or to tell whether a hit effect was spawned. Weapon behaviour needs tests that cover all of this.

Today Run.Start resets the engine, seeds Random, instantiates the game_controller prefab and steps two frames. Anything a test wants to change must happen after that, which is too late for settings the controller reads on creation, such as the secondary weapon prefab. I'll add an optional setup action that runs after the reset and seeding but before instantiation. I'll put it first in the parameter list so that calls like Run.Start(() => ...) read well. Existing Run.Start() calls still work. Any call that passes the seed positionally would break, so those need checking. A setup that changes a loaded prefab probably persists across tests unless Engine.Reset reloads resources, and that is worth confirming.

To find fired shots I'll use a Near<T> helper built on Physics.OverlapSphere. It maps each collider to its attached rigidbody's component if it has one, and otherwise to its own component. It drops nulls and removes duplicates, so a multi-collider body counts once. For effects, a bare GameObject with a component that counts its Awake calls can stand in for hit_FX. Make() resets the count, so tests should call Make after Run.Start. The weapon tests then pin down clip countdown, reload, spread, lifetime, punchthrough and which effect plays on terrain hits.